In the harmonic differential code that decides whether a shot point lies in the tolerance band, the two crossing results are named `psitinEge` and `psitinEgeLower`. These names say nothing about what the values hold, so the band check is hard to read and review. The variables should carry clear names that say each one is a crossing with the upper or the lower harmonic band curve. Behaviour must stay exactly the same.

The code builds the upper and lower harmonic band curves for `HarmonicIndex + 2`. It then calls `Mathematics.CalcCrossCurveWithPoint` with the point's position and a `PointPair` of -`Constants.IdiffbiasMax` and `Constants.IdiffbiasMax` against each curve. The results go into `psitinEge` and `psitinEgeLower`. The check that follows treats the point as inside the tolerance band when the upper result is non-null and the lower one is null. In that case it sets `OutputMaxDouble` to 1e16. The current names are unclear, and a reader has to trace back to the calls to learn which curve each one belongs to. I'll rename them `upperCross` and `lowerCross` so they match `upperCurve` and `lowerCurve` and the condition reads directly. The same cleanup applies elsewhere in the codebase, for example `_brow` to `searchLine`, `bmb`/`tbmb` to `searchLine`/`testPoint`, and `t_ftb1` to `loadFrag`.

This is a pure rename. I keep the arguments, the null checks and their order, and the zero default for `InTolerance_0_NoInTol_1_InNotripAndG_2_InNotripAndGG` exactly as they are. I considered reworking the nested branch logic at the same time and rejected it, so that the change stays easy to verify. Both variables are local, so nothing outside the method needs updating. I should still search the method for any later uses of the old names and rename them too. A test should pin down that the in-band classification and the `OutputMaxDouble` value are unchanged for points above, inside and below the band.